The retry-count constant in the multipart downloader is misspelled as c_retiesCount, a typo for "retries". Anyone searching for it or reading the retry loop trips over the wrong name. It should be spelled correctly, and retry behaviour must stay exactly the same.

The MultipartDownloader class declares a private const int c_retiesCount = 3. The retry loop reads it in the condition counter < c_retiesCount && !downloaded, so each download part gets up to that many attempts, with c_retryDelay between failures. The name is just a typo. It hurts readability and makes the constant hard to find, and nothing else is wrong. The fix is to rename the declaration and update its one use in the while condition. I keep the value at 3 and keep the strict less-than comparison, so the number of attempts does not change.

Because the constant is private, nothing outside the class can refer to it. I still want a project-wide search for the old spelling to be sure no other use is left behind. No behaviour changes, so no new test is needed. Any existing test that counts download attempts should still see three before giving up.